The data-receiving page for statistical reports fails in several ways. When the current period has no reporting units, the page crashes instead of telling the user anything. Importing the unit–report relation XML breaks when the file carries no embedded schema. Importing old-format data resolves the uploaded file's path on the client side, so the import reads a file that does not exist on the server. A failed import also passes silently as success. What I want is a clear message when there are no units or when an import fails, and imports that work from the file the user actually uploaded.

Right now the action runs `searchSql` and reads `Rows[0]["Uid"]` straight off the result. If the current period (`Session["CurrentPid"]`) has no units in `stat_rptunits_periods_r`, that indexer throws. I plan to hold the DataTable in a local, check `Rows.Count == 0`, put a Chinese message into `emessage` saying the period has no reporting units, and forward to "success". That matches how the page already reports errors such as "请选择模板".

For the `stat_rptunitrptrelate` file, `ReadXml` is called with `XmlReadMode.ReadSchema`. When the exported XML has no inline schema, the tables may not come out as expected, and `dataSet.Tables[0]` / `Rows[0]["Cid"]` fail. `InferSchema` builds the structure from the data itself, which is all the code needs here because it only reads `Cid` as a string. A file with no rows would still fail at `Rows[0]`. I'm leaving that alone.

The old-data branch builds `path` from `Path.GetFullPath(files.FileName)`. That is the browser-supplied name resolved against the server's working directory, not a real saved file, so `G_ImportData` receives a path that probably doesn't exist. I'll build the path under `Constant.AppPath` + `modules\stat\doc\acceptData` using `fileNameWithoutPath`, which should already be computed earlier in the method; I'll confirm that. Inside the try I'll create the directory and `SaveAs` the upload before calling the importer. Doing it inside the try lets the existing catch handle IO errors. I'm not reusing the other branch's temp-file handling, because that flow is structured around the zip and XML list and doesn't fit here. I also check `Isimport`: when it is false, I set a failure message and return, rather than falling through as if the import worked.

Tests should cover three cases. A period with no units should give the message rather than an exception. A schema-less relation XML should yield its `Cid`. An old-format upload should land under acceptData and be passed to the importer, and a false return from the importer should show the failure message.